The HMAC-SHA256 string helper is supposed to return a Base64 digest with the special characters turned into "_", but "/" still comes through unchanged. Any caller that relies on the token containing only letters, digits and "_" breaks whenever a digest happens to contain a slash.

The method keys an HMACSHA256 with the upper-cased secret, Base64-encodes the 32-byte digest, and then replaces "+", "%", "=" and "%" again with "_". The Base64 alphabet is letters, digits, "+", "/" and "=". So "%" never appears, and both "%" replacements do nothing, while "/" passes through untouched. The comment also claims only "+" and the trailing "=" are handled. The fix is to turn the first "%" replacement into "/" and update the comment. The trailing "%" replacement is a harmless no-op, and I'll leave it in.

I'm not switching to a base64url-style mapping ("-" and "_", padding stripped). That would change the output for every digest that contains "+" or "=". Mapping "/" to "_" only changes digests that actually contain a slash, and the length stays 44. The mapping was already lossy and stays that way. Callers that stored or compare old tokens containing "/" still need a look. A test should pick an input whose digest contains "/" and assert that the result has no "+", "/" or "=" and ends in "_".